The tax module fills form parameters under keys that the shared form-parameter enums do not define yet: a random number, an external company identifier, a power-of-attorney review comment, an inner address, and a set of tax keys such as tax codes, encryption public keys and decree registration details. Until these keys exist, the module cannot pass that data to the forms. The enums need the missing members so the module builds and the data reaches the forms.

The shared FormParams enums list every key a form can receive. Other stops at ComputerName, the representative group stops at representativePfrRegNumber, the company group stops at companyIdentifier, and the group that holds VGTRKName and documentNumber stops at medoAbonent. The tax module's catalog code calls FormParams.Other.RandomNumber and other keys under exact names, so those names have to exist here. Where the module used a name that already has an equivalent, such as programversion, signInfos or moduleTypeName, it is switched to the existing member, and I add nothing for those. Only keys with no existing counterpart get new members.

I append each new member at the end of its enum, with a short comment above each added group. That way the implicit numeric values of the existing members do not move, in case anything stores them or compares them as numbers. The new names keep the PascalCase spelling the tax module uses, even though many older members are lower camel case. The member name is probably what the form templates look up, so renaming for consistency would break that lookup. A test should check that the tax module compiles against these keys, that the names of the new members come out spelled exactly as written, and that the values of the members that were already there stay the same.